The drop-down menu pages each read the clicked element through different base members, such as BaseHitTestObject, m_hitElement and bku, so they are inconsistent with each other. This page's series lookup should read the state the menu page was opened with, through the same accessor every page uses. That keeps page behaviour uniform as the base class evolves.

The series getter here reads base.BaseHitTestObject. If that is a PointHitElement, it returns Chart.Series at its series index. Otherwise it needs an IHitTestElement, or it returns null. From there it direct-casts that element's Context to SeriesPointIndex, so a null Context reaches the null check and a context of another type throws. Sibling pages read the same thing through m_hitElement or bku, and they are moving to ObjectState. The new menu forms also get their state through LoadState and ObjectState. So I am pointing all three reads in this getter at base.ObjectState.

I am deliberately not changing the logic. The cast that throws and the null returns stay as they are, even though another page falls back to Chart.AllSeries and does a range check. Changing that would be a separate behaviour change. I still need to check whether BaseHitTestObject has other callers before it can go. A test should pin down three cases: a PointHitElement resolves to its series, a hit element with a null Context gives null, and a non-hit-element state gives null.